The order-building loop in OrderController stores each product's quantity in a local called `Nub`. The name is unclear and does not match the `OP.Sum` field it comes from. Rename it so the serialized "id*price*qty*note" string is easier to read and maintain. The output must not change.

The loop walks the children of ProductList and reads each OrderProduct's Price, Sum and Note. It appends "id*price*qty*note" to ProductsInformation and puts a '$' between products. The quantity is held in a local named `Nub`, which tells the reader nothing. `Sum` matches the source field `OP.Sum`, so I'll rename the local to that. It is used only in the concatenation line right below, so only the declaration and that one use change. `UnitPrice` and `Note` already read well, so I'm leaving them alone. The same kind of cleanup is happening in other files, such as `positon`, `Loacalposition` and `awaiybox`.

This is a pure rename, so the separators, field order and the '$' placement after every product except the last all stay the same. There is no behavioral edge case. A regression check should confirm that a list with several products still produces the identical serialized string, with no trailing '$'.